In the test application's key-handling loop, the variable that holds the key read from the console is called `map`. That name says nothing about what it holds and misleads anyone reading the navigation code. It should have a name that plainly describes a pressed key, with no change in behaviour.

The main routine declares a ConsoleKeyInfo named `map`. Inside the loop it fills it from Console.ReadKey(), then compares its Key against ConsoleKey.DownArrow and ConsoleKey.UpArrow to move the listbox selection. The only issue is the name: "map" suggests a collection or lookup, not a single keystroke. I'm renaming it to `key`, which reads naturally in `key.Key == ConsoleKey.DownArrow`. The variable stays a local declared once, so a plain rename is all that's needed. I'm keeping the declaration where it is rather than moving it into the loop, so the edit stays purely cosmetic.

The declaration, the assignment and both comparisons all have to change together. Nothing else should refer to `map`, but I still need to search the method for stray uses. Behaviour is unchanged: the echoing ReadKey, the bounds on Selected_Index at 0 and at the last index, and the loop that never exits all stay as they are. A test only needs to confirm that it compiles and that the arrows still move the highlight the same way.